Editing a dashboard parameter's name renames the wrong user filter. Any user filter whose column matches any dashboard parameter name gets the new name. Editing a parameter should rename only the user filters that refer to that parameter, so other filters stay intact.

When inUserFilter is true, the current code calls Find on mainwindow.UserFilters. The predicate matches the first filter whose Column equals any ParameterName in mainwindowViewmodel.DynamicQueryParameters, and that filter's Column is set to Selectedparameter.ParameterName. So with several dashboard parameters in use, whichever filter comes first in the list gets renamed, whether or not it belongs to the edited parameter. Also, if Find returns null, the assignment probably throws a NullReferenceException.

I want to match on the parameter's name before the edit, oldSelectedParameter.ParameterName, and restrict the match to filters flagged IsDashboardParameter. That keeps ordinary column filters that happen to share the name from being touched. Several filters can reference the same parameter, so I rename all matches rather than only the first. Iterating a Where result also removes the null case. A test should cover two parameters with filters for each: editing the second must rename only its filters.